When the user cancels the open-file dialog, the "illegal character" message can still appear, because the previous path is checked even though nothing new was accepted. A cancel should never trigger that warning; only an accepted path containing ')' or '&' should.

The loop in AskOpenPath calls AskOpen_Ask.ShowDialog(), stores the result in AskOpen_Result, and then checks AskOpen_Ask.FileName for ')' or '&'. That check ignores AskOpen_Result. A cancel leaves FileName as it was, so if the last chosen path had a bad character, cancelling shows the same MessageBox again. The user gets warned about a choice they just backed out of. I could clear FileName before each ShowDialog, but then the check would depend on how an empty name behaves. Gating the check on AskOpen_Result == DialogResult.OK says what is meant directly: only an accepted path gets validated. I also need to trim the comment line about cancel re-triggering the message, since that will no longer be true.

The save-path helper has the same shape with sfd and d, so I'm giving it the same guard so both behave alike. I still need to look at what the lines after the check do on a cancel, for example whether the loop exits or a stale FileName gets written. A test should pin down three things. An accepted path with ')' or '&' still shows the message and re-prompts. An accepted clean path is accepted. A cancel after a bad pick shows no message.